The FreeSwitch test suite has no end-to-end coverage of the main inbound flow: an incoming call on a gateway for a registered line. Please add a test for it. A call to a registered number should raise a connected new-call event on that line with the gateway name, leg A uuid, caller number and a B-leg uuid. Registering that call by its legs should then report the join of both legs. A call to an unregistered number should raise no line event and should not leave a channel behind. Without this, a regression in inbound routing goes unnoticed.

The fixture already starts a fake switch server, adds gateways and opens a session. Its neighbouring tests cover reconnects and gateway status. What no test covers is the whole inbound path. That means setting up a sofia gateway through LegControl.SetSofiaGateway, waiting for its up status, registering a line with AddLine using the "gateway;number" key, and then having the fake switch place a call with IncomingCall. I want one test that follows the same order a real consumer uses, so each step's contract is pinned down.

The test will collect line events in a BlockingCollection and take one with the fixture's Wait timeout. It then asserts that the event is a LineCreateNewCallEventArgs carrying LineControlMsg.Connected, the gateway name "trunk", the uuid the switch returned for leg A, the from number "4711", and a non-empty UuidLegB. Next it calls AddCall with a CallIds built from those two uuids and a fresh Guid. It drains call-leg events until one with CallLegMsg.Join arrives, and checks that LegInfo and LegInfoOther carry the A and B uuids. I loop rather than take the first event because other leg messages probably arrive before the join, and I don't want the test to depend on their order.

The negative case is a call to "999", a number with no registered line. I assert that no line event shows up within a short 500 ms window, and that FindChannel returns null for that uuid, which means the call got rejected or hung up rather than left dangling. The line is deleted in a finally block so a failure doesn't leak the registration into later tests sharing the session. No production code needs to change unless the test exposes a gap.